During Chen's charge-attack windup, the indicator is supposed to blink between red and yellow during the blink phase. Today it turns yellow once and then stays yellow. Players should see a real alternating warning, and the tests should check for it.

In each charging state, the blink branch only fires when `indicator_is_red` is true and enough time has passed since `last_blick_time`. It then always sets the color to yellow. Nothing updates `last_blick_time` there, and nothing ever switches the color back to red. So after the first flip the condition is false for the rest of the phase, and the indicator is stuck on yellow. The fix is the same in all three charging states. Drop the red-only guard, toggle with `setIndicatorsColor(!indicator_is_red)`, and reset `last_blick_time` on every switch so each toggle waits one `blink_interval`. I could add a separate "turn red" branch instead, but a single toggle keeps the state in one flag and is simpler.

The tests need to change too. In the test that runs 0.3s before expecting yellow, that wait may now land on a red phase. I'll shorten it to 0.15s so the check lands just after the first flip. The other test should assert that after the yellow check, the line and the edge indicator both return to `Color.red` within a short `until` window. That pins down that the blinking really alternates.